Several text boxes across the application remember what the user typed and offer it back as history suggestions. This happens even on fields where that makes little sense. Examples are company and program titles, the city, region, district and village fields on the address form, national and economic codes, registration and letter numbers, file path boxes, and a caller name field. The suggestions clutter these fields and invite wrong values to be picked by accident. Typing in these fields should behave like plain text entry with no remembered history. Their other behaviour and layout should stay exactly as it is.

In this designer file, eight custom text controls are configured with HistoryType set to CL.General.HistoyType.Text. They are txtOnvanSystem, txtOnvanProgram, txtOnvan1Co, txtOnvan2Co, txtShahr, txtBakhsh, txtMantaqe and txtRosta. Each also carries a HistoryString key, "OnvanHesab" for the title boxes and "Shahr" for the four location boxes. I assume the control uses that pair to store entered values under the key and offer them back later as suggestions. That is exactly the behaviour we no longer want on these fields.

The cause is only the configuration. Someone enabled text history on these fields, probably by copying control settings from another form. Because the four title boxes share one key and the four location boxes share another, the suggestions are mixed as well. A value typed as a village name could be offered in the city box, and a program title could show up as a company name. That makes the clutter worse and makes wrong picks more likely.

The option the code already offers is the None value of the same enum. I'll switch HistoryType to CL.General.HistoyType.None on each affected control and leave HistoryString as it is. I could clear the strings too, or give each field its own key so the shared-key mixing goes away. But the request is to stop history on these fields, not to redesign it. I assume an unused key does no harm once the type is None, though I still need to check inside the control that it doesn't read the key for anything else. Keeping the change to one property also keeps the designer files easy to review. It avoids the designer regenerating unrelated lines.

Location, anchor, MaxNumber, AllowDrop and names all stay as they are. This is a per-instance setting, so I won't change the control's default or the enum itself. Other forms may depend on history and should keep it. The same property change is needed on the other forms named in the request. Those include the group form's city, national code, registration and economic code boxes, the letter number and secretariat name boxes, the file path boxes in the asset, warehouse and import forms, the BOM description box, the reference number box in the pay form, and the caller ID name box. Some of those have an empty or null HistoryString already, and setting None there is harmless.

One edge case is history that users have already built up under keys like "Shahr" or "OnvanHesab". Other controls that still use Text with the same key may keep showing it. I'll search the solution for every remaining use of these keys, so I know whether any field still shares them on purpose. I'm not deleting stored history, because some forms I'm not touching may rely on it.

For testing, the clearest check is at the designer level. After InitializeComponent runs, each of the listed controls should report HistoryType equal to None. A UI-level check should also confirm that typing into the city box, saving, and reopening the form gives no suggestion dropdown, and that the value still saves normally. I'd also compare one form that keeps text history enabled, to make sure the control itself still offers suggestions where it should.